Presenters and API request classes take the send-message service as the concrete FennoVioMessageService class. That ties every consumer to one implementation. It also makes them hard to mock in tests and hard to swap through the container. Consumers should depend on an abstraction of the service instead.

This printing presenter stores a protected SendMessageService property and takes a sendMessageService constructor parameter. Both are typed as the concrete FennoVioMessageService. The same pattern repeats across many classes: the consolidation editor, the declaration editor, finalise shipment, the About dialog, the NCTS arrival editor, the text message editor, and several Api request classes such as LinkJobToDeclarationRequest. Because each takes the concrete class, Unity must resolve that exact type. Tests cannot supply a fake without building the real service.

I am retyping the property and the constructor parameter to ISendMessageService in every consumer. A local adapter in just this presenter would fix one class and leave the coupling everywhere else. The members are protected, so any subclass that relies on FennoVioMessageService-specific members will need a look. The interface probably has to expose everything these callers use. I also need to check that ISendMessageService is registered in the Unity container so constructor injection still resolves. A test should construct this presenter with a mocked ISendMessageService and confirm the mock is what the presenter uses.